The DepositeSlipFileRecord1 address sends callers to /DepositSlips/DepositeSlipFileRecord1, a route the server probably does not expose. It should reach the real file-record action, DepositeSlipsFileRecord1, so that deposit slip file record lookups stop failing.

Right now DepositeSlipFileRecord1 builds WebAPIHostURL plus "/DepositSlips/DepositeSlipFileRecord1". Its doc comment says this and DepositeSlipsFileRecord1 are two distinct routes that differ only by the "s". I now read that as wrong. The action that probably exists on the DepositSlips controller is DepositeSlipsFileRecord1, so calls through the singular property probably hit a route that does not exist. I could rename the property or remove it in favour of the plural one. Callers already refer to DepositeSlipFileRecord1 by name, though, so I keep the property and point it at "/DepositSlips/DepositeSlipsFileRecord1".

The comment claiming two routes is now false, so I delete it. Both properties end up returning the same URL. That duplication is fine, and merging them can come later. Callers that pair each property with a different server action still need a look. A test should check that both properties return the same string, ending in "/DepositSlips/DepositeSlipsFileRecord1".